The packet-building code writes its size prefix using hard-coded byte counts (4 and 2) instead of the named packet-size lengths that already decide which branch runs. If those lengths ever change, the header writes will quietly stop matching the packet layout. The byte counts should come from the same definitions the branch tests.

When the code builds a packet, it allocates sizeLength + size bytes. It then branches on whether sizeLength equals Packet.PacketSizeLength4. The 4-byte branch writes size into a span whose length is the literal 4. The other branch writes (ushort)size into a span whose length is the literal 2. So the branch test uses the named constant while the span lengths repeat the same value as bare numbers. If they ever drift apart, TryWriteBytes either fails quietly into a span that is too short, since its bool result is ignored, or the header no longer lines up with where the opcode goes at offset sizeLength. I am using Packet.PacketSizeLength4 and Packet.PacketSizeLength2 as the span lengths. I am not switching to sizeLength directly, because the else branch is typed for ushort and should say explicitly that it is the 2-byte case. The opcode span's literal 2 is a separate field width, so I leave it alone.

The same cleanup belongs wherever NetOuterComponent is awakened with a bare 4. It should pass Packet.PacketSizeLength4 instead, and the comment there should describe a 4-byte size prefix. A test should build packets with both prefix lengths and check the size bytes, then check that the opcode sits at offset sizeLength.